The path that hands a wheel draw result from the control, through the tips window, to the wheel window uses muddled names. WheelTipsWnidow exposes GetDialLotteryInfoDate and WheelWindow exposes GetdialLotteryInfoDate. The two differ only in case, and both are setters despite the "Get" prefix. The stored field, getLotteryInfoDate, has the same problem. This makes the flow hard to read and easy to call wrongly. I want the setter and its field to have one clear, consistent name across the wheel windows and control, with the comments updated to match. Behaviour must not change.

Today WheelWindowControl parses the draw response into a DialLotteryInfo. If the wheel window exists, it passes the info to wheelTipsWnidow.GetDialLotteryInfoDate. That forwards to fatherWindow.GetdialLotteryInfoDate, which stores it in getLotteryInfoDate. BeginWheel then reads tools[0] from that field to find the matching reward slot and set limitAngle and lastDistance. After the delay it hands the full tools list to FinishEvent. The logic is fine. The trouble is naming: two methods differ only by the case of one letter, both are called "Get" when they assign, and "Date" is a misspelling of "Data" repeated everywhere.

I am renaming both methods to SetDialLotteryInfo, so the tips window and the wheel window share one verb and one spelling. The field becomes lotteryInfo, and the setter parameter shares that name, assigned through this.lotteryInfo. I could also rename dialInfoDate or fix the WheelTipsWnidow class name, since the code suggests those too. I am leaving them alone to keep this change focused on the lottery-result path. Renaming a class touches more call sites, and possibly serialized references, which needs a separate look.

The rename spans three places: the WheelWindow field and setter, plus every read of that field in BeginWheel (the id/amount comparisons and the FinishEvent call); the forwarding method in WheelTipsWnidow and its summary comment; and the call plus the explanatory comment in WheelWindowControl. I still need to search the project for any other caller of either old name, such as other controls or UI event bindings wired by string. Anything bound by string would fail at runtime instead of compile time.

A test should pin down that a draw result set through the control path reaches BeginWheel unchanged. The slot whose id and amount both match tools[0] should still be chosen. The same tools list should still reach FinishEvent. Since the result must be set before BeginWheel runs, the test should also confirm that ordering is untouched.